In the constellation panel's startup logic, the RectTransform of the constellation that gets centred is held in a variable named `o`. The name says nothing about what it holds, so it slows down anyone reading the scroll-into-view code. Rename it so its purpose is clear. Behaviour must stay exactly the same.

When `SPermanetVariables.LoadWithConstelation` is above -1, the panel looks up that entry in `constelations`, gets its RectTransform, passes it to `CenterOnItem` on the `ScrollRectEnsureVisible` component, and then resets the index to -1. That flow is fine. The only problem is that the intermediate local is called `o`, which hides the fact that it is the constellation's transform. I'll give it a descriptive name. I'm keeping the existing `constelation` spelling so it matches the `constelations` field and the `LoadWithConstelation` variable.

The variable is local to this block and used only on the following line, so no other code has to change. I'm deliberately not touching anything else: not the lookup, not the bounds, and not the reset to -1. The index still has no upper bound check, and that stays as it is. This is a pure rename, so no new test is needed. A quick check that loading with a constellation index still centres that item and then reverts to the default position is enough.